The applet start-up code in this method keeps single-use temporaries: one holds the always-view callback just to cast it, and one holds the form-start result just to compare it. They add noise while the fields get filled. Inline them so the start sequence reads directly, with behaviour unchanged.

The method gets `_FDTManagerRef` by casting `dtm`. It fetches the start always-view into a local `alwaysview` of type `IDTMStartAlwaysCallback` and then casts that local to `IAlwaysView` for `_AlwaysView`. Later it stores the result of `_AppManager.fncStartFormbyRef(ref _IView, "VELMETO.Parameterize")` in `Result`, and its only use is the check against `GeneralCodes.OK`. Neither local is read again. I can cast the fetch result straight away and put the call inside the `if`. The explicit cast stays, so a wrong type still throws in the same place. The call order also stays: the view is still registered through `InvokeSVAppletRegisterView`, and only then is `fncStartFormbyRef` called, which the comment says fills `_SvItems` and `_Dlg`. I considered a larger restructure but kept to inlining, which is the same cleanup made in the neighbouring helpers.

Nothing else depends on these locals, so no other code has to change. There is no new behaviour to test. A check that start-up still returns false on a non-OK form result, and still returns false when registration fails, would confirm that nothing moved.